The code that decodes stored ESC settings is full of bare numbers. These include the 221 base used to decode the timing advance bytes for both custom profiles, and the voltage-cutoff preset byte tables for each device family (80TM/8STM, the R2TM/B2TM/B1TM/RPTM/SPTM group, MSTM, M2TM/M3TM/M4TM/QSTM, and the default case). Nobody can tell which number means "no cutoff", "custom", or an N-cell LiPo preset, and nothing ties the numbers to the values used elsewhere. Please make these values self-describing. Decoding behaviour must stay exactly the same.

Right now the timing advance for each custom profile is recovered as (221 - byte) / 7.3333, clamped to TAMIN..TAMAX, and written to lblTA and lblTA2. The voltage cutoff section picks a presets array per strdeviceType. Its entries are raw bytes such as 1 and 254 for the endpoints, and 44/85/126, 46/92/139, 52/78/104/131/157, 37/59/88/117/147/176 and 29/59/88 for the per-cell LiPo presets. The same device branches also compute customVolts with their own scale factors. None of these numbers says what it stands for. The 221 especially looks arbitrary, even though it is plainly the zero point of the advance encoding.

The trouble is upkeep more than a bug. The same byte meanings very likely appear where the values are encoded and sent back to the ESC. If the decode side keeps its own literal copies, the two can drift apart without anyone noticing. Swapping each literal for a named constant puts the meaning in the code: VC_NONE for the "off" slot, VC_CUSTOM for the custom slot, VC_nSLIPO with a family suffix (_RS, _RSG2, _RX8, _RX8G2, _RSX) for presets, and MIN_TA for the advance base. That also makes any mismatch with the encoder visible.

I could build the preset arrays from a formula, since several families step at a near-constant interval. But the steps are not exact (59→88→117→147→176 is not uniform), and a formula would hide the firmware's actual table. Named constants keep the bytes exact and readable. I'll reuse constants that already exist in the project rather than invent new ones. They probably live alongside VC_MINIMUM, VC_MINIMUM_RX8 and VC_VOLT_MIN, and I need to check that each one exists and holds the same value as the literal it replaces. For example, MIN_TA must be 221, VC_NONE must be 1, VC_CUSTOM must be 254, VC_2SLIPO_RSG2 must be 99 and VC_3SLIPO_RSG2 must be 148. If any one differs, the decoded values change without any warning.

There are a few edge cases. In the R2TM/B2TM/B1TM group the first two slots are both 1, so both become VC_NONE. That keeps the placeholder meaning: that family has no 1S preset, and the slot is padded with the "none" byte. MSTM is padded the same way. The RPTM/SPTM table of 1, 46, 99, -1, 254 gets only its endpoints named. I'll leave 46, 99 and -1 as literals. The -1 is a sentinel for "no 3S preset", not a real byte. I'm not sure 46 and 99 for those devices mean the same thing as the RS or RSG2 constants that happen to share those numbers. Naming them after another family would claim a link I can't confirm. The default branch's customVolts = custom / 9.6666667 and the other scale factors stay as they are, because this work only covers identifying values, not conversion math.

Nothing else in this file's logic needs to change. The comment above the timing advance decode should say MIN_TA instead of 221, so it matches the expression. The lookup that uses presets and the customBox assignments stay as they are. I should still look at the encoding side to see whether it uses the same constants. If it still has literals, it is worth tidying the same way later.

A test should pin down that decoding is byte-for-byte unchanged. It should feed known values for shift_advance_custom_1 and shift_advance_custom_2 and check lblTA and lblTA2, including bytes at and beyond the clamp limits. For each strdeviceType branch, it should check that the presets array has the same length and element values as before, and that a given cutoff byte still maps to the same preset index and customVolts.